The background worker that runs the gateway's device event handlers is still named backgroundWorker1, a designer-style default that says nothing about its job. Give it a name that says it is the gateway's worker, so startup and shutdown code read clearly. Behaviour must not change.

At startup the app records the current thread as Gateway.Client.MainThread. It then creates a BackgroundWorker, hooks GatewayClient.DeviceEventHandlers to DoWork, enables cancellation and starts it. OnExit checks that field for null, ends the EventLogger session, cancels the worker and then calls GatewayClient.cleanup. The field is called backgroundWorker1, which reads like an auto-generated placeholder and hides that this is the one thread pumping gateway device events. I am renaming it to gatewayWorker and nothing else.

The field is private, so the only references should be the declaration, the startup block and OnExit. I still want a project-wide search to confirm nothing else, such as a designer file or reflection, uses the old name. The null check, the logger shutdown order and the CancelAsync call stay as they are. No test is needed beyond building and checking that startup and exit behave exactly as before.